This form has several reliability problems. After it is closed it keeps receiving config and exception events from the shared event center. When the port list falls back to the first entry, only the port name is set and the port object stays out of date. An exception during the INIT* to GND test escapes the handler. The stored "normal" settings also change whenever the test's working I/O object changes later. The form should stop listening once disposed, keep both port values in step, report test exceptions instead of crashing, and keep a stable snapshot of the normal settings.

The form subscribes OnConfigEvent and OnExceptionMessage to the static LANNOTRA.EventCenter events, but nothing ever unsubscribes them. Because the event center is static, it keeps the form reachable after Dispose. Later config or exception events then run handlers on a disposed form, which probably touch disposed controls. I'll write a small counterpart to the subscribe method that removes both handlers, and call it from Dispose only when disposing is true. Building new delegate instances for the removal is fine, because delegate equality compares target and method. This keeps it symmetric with how subscription is written.

In the port-list setup, the fallback branch selects index 0 and sets currComPort from pacPortList[0].portName, but leaves currCom alone. Anything that reads currCom then sees a stale or null port while the combo box and currComPort point at the first entry. I'll assign currCom = pacPortList[0] in the same branch so the name and the object agree.

The INIT* to GND test opens the UART, sends a chain of commands and then closes the port further down. If anything in between throws, such as a Substring on a short reply, the exception leaves the handler and the close never runs. I'll wrap everything from uart_Open through the end of the command chain in a try and report failures through LANNOTRA.EventCenter.Raise, with a caption naming the test. I'm not using a finally for the close. It already sits after the block, so catching is enough for it to run on every path. Routing the error through the event center also matches how the form already surfaces exceptions.

On success the code does this.normalIO = io, so normalIO becomes the same object as the working io. Later steps that change io's address, baud rate or other fields then silently rewrite the settings I mean to remember as "normal". Instead I'll build a fresh LANNOTRA.CIO and copy useInterface, doModel, useTimeout, usePort, netAddress, useProtocol, useBaudrate, useChecksum, useParity, useDataBit and useStopBit. I'm copying field by field rather than adding a clone method, because this is the only file I'm touching. The next line writes normalIO.module.ID, so I still need to check that the CIO constructor creates module. If it doesn't, this becomes a null reference, which the new catch would at least report.

Tests should check four things. After the form is disposed, raising a config or exception event must not call into it. With the fallback port selected, currCom must equal pacPortList[0]. After a successful INIT* test, changing io must leave normalIO unchanged, and normalIO.module.ID must hold the reply with its first three characters removed. A reply short enough to make that substring throw must produce a raised exception event and still close the port.